In the complaint details form, two problems show up. First, if a user switches to a tab before the complaint has finished loading, that tab stays blank. Clicking it again does not fill it in, because the form already counts it as loaded. The tab only fills after the form is reloaded with complaint data. Second, opening a complaint whose customer mobile has no matching customer record makes the form fail. Such a complaint should open normally, with the address fields left empty. Tabs should fill in once the data is there.

At the end of the tab loader, the index goes into loadedTabs unconditionally. The old comment admits the problem. If the loader returned early because no complaint was loaded yet, or the index has no case, the tab is still marked as loaded. It then stays blank until showComplaintData clears the set. With the deferred complaint load, a user who clicks a tab early sees an empty tab for good.

I'll make the add conditional on currentComplaint being non-null. A tab selected too early is then not recorded, and the next selection runs its loader again. The tab-3 path still adds its index only after the awaited image load, so the rest of that behaviour stays the same. I'm choosing this over a per-case guard because the null complaint is the one shared reason for the early returns. I'm also rewriting the comment to match.

Separately, the load routine indexes customerData[0] without checking the count. A complaint whose customer_mobile has no customer row therefore throws. I'll set currentCustomer to null when the list is empty. After that, the address, area, city, state and landmark textboxes have to read through null-conditionals. Other uses of currentCustomer elsewhere in the form probably need the same look.

Tests should cover three cases. Selecting a tab before the complaint is loaded, then again after, fills the tab. A complaint with no customer record loads with empty address fields. A normally loaded tab is still not reloaded on a second selection.